When a line element has no local x orientation set, the export falls back to a different default in each place that builds line attributes. Some of those defaults are stray enum members that the AxisVM enum should not contain at all. Lines with no orientation set should always get the same, valid orientation.

Right now, when lista_x.localXOrientation is null, this code assigns EMemberLocXOrientation.emlxGlobalY. The parallel code elsewhere uses LocXOrientationYAxis or MLXO_NODE_I instead. So the same missing input gives different orientations depending on which path builds the attribute. The EMemberLocXOrientation enum is being trimmed to MLXO_START_TO_END, MLXO_LINE and MEMBERLOC_EDGE1_POINT1, with MEMBERLOC_EDGE1_POINT1 renumbered to 2. After that, emlxGlobalY no longer exists and this line would not compile. One surviving numeric value also shifts, so keeping any old default by its number would be wrong.

I'll make MLXO_LINE the shared fallback in every call site. It is a member that stays, and it is the one all the paths can agree on. The non-null path still passes localXOrientation.t through, and SetLineReleases and the Beam7DOF handling stay as they are. Other enums are being pruned at the same time (auto eccentricity, DOF, spring direction, solution control and others), so any other references to the removed members probably need a check too. The test should pin down the exact item list of each value list, including that the MemberLocXOrientation list shows only the three remaining members.